The local-bindings classes sit in a `Messaging.local` namespace. Their own attributes, though, name them as `com.ibm.mq.jmqi.local`, for example `EnclosingMethod("com.ibm.mq.jmqi.local.LocalMQ", ...)`, and other code refers to them that way. The namespace should match those names so references resolve consistently.

This file declares an inner class of `LocalMQ` (for `MQCB`) inside `Messaging.local`. Its `EnclosingMethod` attribute names `com.ibm.mq.jmqi.local.LocalMQ`, and its type signature uses `com.ibm.mq.jmqi` and `com.ibm.mq.jmqi.handles`. Sibling files already import `com.ibm.mq.jmqi.local.@internal.@base`. So the declared namespace is out of step with how the code names itself. `LocalMQ` is a partial class split across many files, so every part has to share the same namespace or the parts stop being one type.

The fix is to rename the namespace, not to add aliases or `using Messaging.local` directives. Aliases would keep two names alive for one package and leave the attribute strings pointing at a type that does not exist. Because the parts must agree, every file in the folder moves together, including the `@internal` and `@internal.adapters` sub-namespaces. Any remaining `Messaging.local` references elsewhere still need a search. A build check should confirm that `LocalMQ` resolves as one partial type and that the inner classes compile under the new namespace.